In the device loader completion code, the loop variables and the string holding the collected error text have opaque names (current6, current7, s), which makes the overtake cleanup and the failed-loader warning hard to follow. Please give them descriptive names. Nothing visible to users should change: the same loaders are removed and the same warning text is built and shown.

When overtaking loaders finish, the code iterates overtakingDevices and removes each xDeviceLoaderDialog from DeviceAsyncArchiveLoaderList. It then calls StartDeviceAsyncArchiveLoader_Overtake. If LoaderErrorMessages has any keys, it sets shallRestartDevices to false and concatenates each IPAddress followed by ":\n", its message and "\n" into a string. It clears the dictionary and passes that string to String.Format with Resource1.Warning_SomeLoaderFailed for an exclamation message box. The names current6, current7 and s say nothing about their roles, and that is the only problem. The same rename pass is going through related forms, where text2, obj, f and ii are becoming newProjectPath, device, waitMessage and copyNumber, so I'm matching that style with loaderDialog, address and errorList.

This is a rename only. I'm deliberately not touching the logic. Switching to a StringBuilder or string.Join, or reordering the Clear, would change more than asked and could shift the message format. All the new names are local to their loops or block, so I only need to check they don't shadow fields or locals in the enclosing method. There is no behaviour change to test. A build, plus a quick check that the warning text for a failed loader reads exactly as before, is enough.